The routine that reads a string from the device in several 4-character requests reports success even when an earlier request fails, as long as the last one succeeds. It should return false whenever any of those requests fails, so callers don't trust partial or stale characters.

Right now each SendRequest call in this routine (sub-requests 1 and 2 here, probably with an earlier one before them) assigns its return value straight to result. Each assignment overwrites the one before, so only the final request decides what the method returns. If the middle request fails, chars[4..7] are filled from whatever is left in Buff, and the caller still gets true.

I'll combine the results with &= so a single failure makes result false. I'm not switching to an early return or a short-circuiting form like ok = ok && …, which the other files use. Every request still gets sent and chars is still filled the same way; only the reported status changes. The catch is that characters from a failed chunk may be junk, so callers need to check the return value. A test should fail only the second request and expect false, and should also check that a run where every request succeeds still returns true.